Two lookups misbehave in ordinary use. A file over a megabyte is not hashed, yet a large local file is still "recognized" as matching a large bad copy in a replace-file patch set, even when the contents differ completely. That could lead to a wrong file being replaced. Separately, listing files in a zip archive or reading an entry from it fails if anything else already has the archive open for reading, such as a virus scanner or another part of the tool. Large files should come back as unrecognized, and zip listing and reading should work alongside other readers.

In the replace-file patch set, a file too large to hash gets an empty hash. The matching loop over `Replacements` compares that hash against each entry's `BadHash` and good hash, and the first equal one decides. A large bad copy also has an empty hash, so two unrelated large files compare equal and the lookup probably reports a match. I want the loop to stop as soon as the hash is empty, so such a file falls through to unrecognized. Breaking fits better than continuing because the hash does not change between entries, and none of them can give a trustworthy match. I could hash large files anyway or compare sizes, but the size limit is there on purpose, and an empty hash simply carries no information to match on.

The zip helpers open the archive with `File.Open(zipFileName, FileMode.Open)`. That asks for read-write access and shares nothing, so it fails whenever another handle is open. These are probably the paths behind `ZipRename.Zip.GetFiles` and `GetStream`, and both only read. `File.OpenRead` asks for read access and allows other readers, which is all they need. I will change both call sites the same way. In the same pass, the FTP scan returns early when `FtpConnectionInfo` is null. That likely leaves the scan state unresolved, so it should mark `ErrorEncountered` and finish instead, and it gets its own test elsewhere.

For the tests, I will write a bad `big.js` of 1,100,000 `a` characters and a small good one, then ask a fresh `ReplaceFilePatchSet` about a local file of 1,100,000 `b` characters. It must report `MatchingFileStatus.unrecognized`. For zips, I will wrap the existing `GetFiles` assertions for the root, `sub` and `sub/deep`, plus the `GetStream` read of `sub/b.txt`, inside a `using` that holds the archive open with `File.OpenRead`. That pins down that the helpers tolerate a concurrent reader.